On the conquest window, the overlord's "last online" label is wrong. An overlord who was last seen two days ago should read "2天前", shown in the grey colour the label uses for that state. Instead the elapsed time is computed with the wrong sign, so the label shows nonsense for anyone who has been offline. Players use this label to judge whether their overlord is still active, so it needs to be right. There should also be an automated check: open the conquest window, receive an overlord from the server, and confirm the label, then confirm that breaking free clears the overlord.

The overlord's offline time is computed in the conquest view code. It takes nowTime from Singleton<ServerTime>.Ins.Time and builds a TimeSpan from (info.online - nowTime)/1000 seconds. Because info.online is a past timestamp, that value is negative. The label logic then checks ts3.Days against thresholds such as "more than 7 days means weeks". With a negative span it can never reach the branch for "N days ago", so someone offline for two days is not described as such. The fix is to swap the operands to (nowTime - info.online). Every existing branch then sees a positive elapsed time, the way its comments describe it, for example 15 days giving "2 weeks ago".

I considered wrapping the value in an absolute value or calling Duration() on the span. Swapping the operands is cleaner, because it says what the code means: time elapsed since last online. An online stamp slightly in the future, from clock skew, would still come out negative. That case already existed and is not what this bug is about.

On the test side, the existing conquest test opens the window inline. It records server.Received.Count, presses CONQUER, waits for ConquerMainWindow, asserts that 83/0 was sent, and waits for the energy text to read "0". A second test needs the same opening sequence, so I'll move it into a private OpenConquest(server) helper and have both tests call it. A new Online path constant, pointing at suzerain_txt/AllText/online under TopContainer, lets the test read the label.

The new test opens the conquest window and has the server send 83/1 with 3 energy and an overlord profile for hero 7002. Its online stamp is Now minus two days minus one minute. The extra minute keeps the span safely past two whole days, so truncating to ts3.Days gives exactly 2 even if time passes during the test. The test waits for the energy to read "3", which proves the message was applied, and then asserts the label equals "<color=#84817f>2天前</color>". Checking the whole string also fixes the colour for this state.

Finally, the server sends 83/16 with type 0 for the same profile, and the test waits until ConquerData.Ins.GetBoss() returns null. That confirms breaking free actually removes the overlord. The test then goes back out of the window and asserts there were no exceptions, like its sibling. It reuses FeatureWindowTests2.Profile and Back, which probably need to be reachable from this class; that is worth a look.